The shared type utilities have no simple way to run an action on each element of an arbitrary sequence, and no way to fill a fixed-size span from a sequence. Callers write these loops by hand each time. A common helper is wanted so the code stays short and consistent.

TypeUtility is a static class of extension methods, currently centred on reflection helpers such as GetPropertiesWithoutAttr. It has nothing for plain sequences. List has ForEach but IEnumerable does not, so callers either call ToList first, which allocates, or write a foreach loop. I am adding ForEachExt, which enumerates the source once and invokes the action for each element in order. I give it its own name so it cannot be mistaken for List.ForEach. I am also adding CopyToSpan, which writes elements into a Span until the span is full and returns how many it copied.

The edge cases live in CopyToSpan. With an empty span it stops after taking the first element from the sequence. With a short sequence it returns a count lower than the span length. With a long sequence it stops once the span is full. I need the System.Collections.Generic using for these methods. Tests should check that the returned count equals the shorter of the two lengths, that order is kept, and that ForEachExt enumerates the source only once.